Sharing a Javelarm or HeadShot result to Facebook posts the player's race time instead of their throw distance. Those shares should invite friends to beat the throw, in metres. Race times should also always show milliseconds as three digits, so small values are not misread.

ShareJavelarmThrow and ShareHeadShotThrow in FBHolder have the same body as ShareRaceTime. They read "RaceBest", format it as a clock and say "race time". I will make them read "JavelarmBest" and "HeadShotBest", round to two decimals, append "m" and word the message and prompt as a throw. The times are formatted with "{2:00}" for milliseconds. That prints 250 as "250", but 5 comes out as "05" instead of "005", so the clock reads wrong. I am switching to "{2:000}" everywhere: in the GameManager displays, in FBHolder and in the Clock helper in these tests. The helper has to match the game code, or every expected string built from it drifts.

In the share test, after the race check, I set each best score and gm.eventType, then check the login flow for "javelarm throw of 40m" and "head shot throw of 12m". The event type probably decides which share runs. A whole number like 40 should print without decimals, and the test pins that down.